When more than one zones/actions control is created, Cut, Copy and Paste can act on the wrong control (likely the first one created) and may run more than once per command. Each control should handle clipboard commands for its own content only.

Right now, the setup code that creates `clipboardHelper` also calls `CommandManager.RegisterClassCommandBinding` for `ZonesActionsControl` with Cut, Copy and Paste. This probably runs once per instance. Class bindings are type-wide and permanent, so every new control adds another set of bindings for the whole type. `OnExecutedCut` and the other handlers look like instance methods, so each binding is tied to the instance that registered it. A command fired in one control can then run against an earlier control's clipboard helper and selection, possibly once per stored binding. Those bindings also keep old controls referenced.

I'll add the three bindings to the instance's own `CommandBindings` collection instead. Routed commands bubble up from the focused element, so each control then gets only its own handlers, and nothing piles up at type level. I could move the class registration into a static constructor, but then the handlers would need to look up the target control from the event's sender. Instance bindings are simpler here. I should check whether anything relied on the type-wide behaviour. A test should create two controls, copy in the second, and confirm the second's content is used and the handler runs once.